When a settings section already exists in the registry but one of its values is missing, reading that setting gives back an empty string instead of the caller's default. Settings loaded into a new window then come out blank or wrong. Missing values should fall back to the supplied default.

INIRead calls Registry.GetValue with "" as the fallback and then checks whether the result Is Nothing before using sDefault. GetValue returns Nothing only when the subkey under HKEY_CURRENT_USER\Software\Incinerator does not exist at all. When the subkey exists but the named value is missing, it returns the fallback I passed, which is "". So sDefault only applies to a section that was never created. Once any value in a section has been saved, every other missing key in it reads as an empty string. Code that loads settings then probably parses or applies that empty string instead of the intended default.

I'll pass Nothing as GetValue's fallback. Then both cases, missing key and missing value, reach the existing Is Nothing branch. This keeps the single check and leaves the rest of the function alone. A value that is actually stored as an empty string still comes back as "", which is correct, and I'll update the comment to describe both cases. A test should save settings through SaveSettings, load them into a fresh ShredderFrm, and confirm each control comes back as saved. Ideally a test also confirms that a missing value inside an existing section yields sDefault.